When features are read through a named query, a task that does not exist is reported with -2, the code callers read as "not running", instead of -5, "task not found". Callers cannot tell a missing task from a stopped one. The named-query path should return -2 for not running, -5 for task not found and -6 for an unknown query.

GetFeatures calls GetQueryIds with -2 as the third argument. That argument is probably the code GetQueryIds returns when the task is not running. The only translation afterwards turns -3 into -6; every other code passes through unchanged. But GetQueryIds uses its own codes, and -2 there seems to mean the task was not found. So "not running" and "task not found" both reach the caller as -2. The cause is that the value I pass in collides with one of GetQueryIds' own codes, and its other codes are not translated.

I'll pass -1 as the not-running code, which no longer clashes with GetQueryIds' codes. Then I'll translate the result into caller terms: -1 becomes -2, -2 becomes -5, -3 becomes -6, and anything else passes through as before. I'll also update the summary comment to state this mapping. Other callers of GetQueryIds probably pick their own third argument, and they still need a look for the same clash.

A test should check a named query on a missing task returns -5, on a stopped task returns -2, and an unknown query name returns -6.